On current Windows, the generated firewall batch file does not open the requested ports: the advfirewall commands use old portopening syntax that advfirewall rejects. Each port should get a working inbound allow rule, limited to the local subnet, so the application is reachable.

Right now, outside the XP/Vista branch, szCommands gets "netsh advfirewall firewall set portopening protocol = ... port = ... name = ...". That is the legacy firewall-context grammar put under the advfirewall prefix, which advfirewall does not accept. I'll emit "add rule name=\"...\" dir=in action=allow protocol=... localport=..." instead. The old scope SUBNET and profile all become remoteip=localsubnet and profile=any. I'll keep the legacy branch as it is, but quote its name value too. The name is Application plus port plus protocol, so an application name with spaces would otherwise split the argument.

For the same reason, the XP path that runs the batch with "cmd /c" should quote tmpBatName. The test should check that each port's line contains the new rule text, in order, with the quoted name and the localport. The trailing space after the port keeps 80 from matching a longer port. Each line should still start with "netsh ". Which branch the test hits probably depends on the host OS, so that still needs a look.